During a stage, the keyboard shortcuts for the bottom bar's tabs (troop, build, skill, item), for the minimap's camera buttons (jump to troops, jump to base) and for the hero button do nothing. The options screen lets players bind these keys, but pressing them has no effect. The bottom tabs and minimap buttons may also not answer clicks. Each of these buttons should run its usual action when clicked and when its bound hotkey is pressed, and it should follow a rebinding. For example, if the troop key is moved to T, then T opens the troop tab and the old key no longer does.

The game rebuilds the scene's inspector data from the Inspector table. An entry with "=" wires fields. One ending in "/-" deactivates a child. One ending in "/Class" adds that component to a child. One with ">" puts a click handler on a button. Today the ">" form always calls AddComponent<Button>() on the child and adds the listener to that new Button. For STGUI, the table lists only the bottom layouts and the two hidden panels. For UI_STG_BOTTOM it lists only the preset fields. Nothing describes the tab buttons, the minimap's camera buttons or the hero button, and nothing connects any of them to a hotkey. That is why the bound keys do nothing.

The hotkey behaviour should come from the same mechanism the scene uses, a ButtonTrigger component on the button, with its key set per button. The "Class@child" key form already exists: UI_STG_BTM_GENERAL@skill gets mode=SKILL that way. So each trigger gets its key through "ButtonTrigger@tab_troop" -> "key=CMD_TROOP", and likewise for the others. The key names should match the SaveData_Key.HotKeys values the options bind. I need to confirm CMD_BUILD, CMD_SKILL, CMD_ITEM, CAM_TROOP, CAM_HOME and CAM_HERO are spelled that way there. The click targets are OnBtn_Troop, OnBtn_BD, OnBtn_Skill and OnBtn_Item on UI_STG_BOTTOM, OnClk_CamPos_Troop and OnClk_CamPos_Base on STGUI_Minimap, and OnClick on UI_STG_HERO_BTN. The hero button also needs its UI_STG_HERO_BTN component added before it is wired.

This is where AddComponent<Button>() stops working. A trigger presumably presses the Button it finds on its own object. The hero button probably already carries a Button once UI_STG_HERO_BTN is on it. Adding another Button would split the wiring: the handler sits on one Button while the trigger, or the existing component, talks to the other. The ">" form should use the Button the child holds, and create one only when there is none. I am switching to GetComponent<Button>(). I still need to check that GetComponent in this engine gives back a fresh Button when none is present, as the updated comment claims. If it returns null instead, the tabs and minimap buttons would throw.

Order within each entry matters. The button and its listener have to exist before the trigger is added, in case the trigger looks up its Button when it is attached. So I list "child>Class.Method" first and "child/ButtonTrigger" after it, and the comment says so. The "@child" lookup for the key is keyed by the child's name, which makes the names tab_troop, tab_bd, tab_skill, tab_item, btn_troop, btn_base and btn_hero one shared namespace. A later button with a clashing name would pick up the wrong key, so I should keep these names unique. I am also updating the header comment to describe both the reuse of the held button and the hotkey form.

The other ">" users, if any, keep working only if GetComponent really falls back to creating a Button. That is worth checking across the table. The "/Class" form still uses Type.GetType with ", Game", so ButtonTrigger and UI_STG_HERO_BTN must live in that assembly.

A test should start a stage and rebind CMD_TROOP to T. It should check that Q no longer switches the bottom bar to the troop mode and that T does, which proves the trigger reads the current binding rather than a fixed key. For the camera, it should move the view above the base, checking only y because the map edge may clamp x. Then it presses F2 and lets a few frames pass, and the camera's y should be back at the base's body centre.